The card-activation notification on the Home screen keeps showing its title and description in the old language after the user switches language from the menu and returns to Home. Its text should follow the currently selected language every time Home is shown again.

Right now the fragment looks up the title and description CustomTextViews in its view-creation method and sets them to Strings.Home_Card_Activation_Title and Strings.Home_Card_Activation_Text there, once. Going from Home to the menu and changing language does not recreate this fragment's view, so the labels keep the old strings. That is why the user still sees "Activez votre carte" after picking Dutch. The fix is to keep the view lookups where they are and return the view straight away. The text assignment moves into an OnResume override that calls base.OnResume first. OnResume runs every time the fragment comes back to the foreground, so the labels pick up the current Strings values. I keep the null checks on both views.

Tearing down and recreating the fragment would also work, but it is heavier than needed when just two labels have to change. The end-to-end test already signs in and sees the French title. It should then switch to Dutch through the burger menu, go back, and expect "Activeer uw kaart". After that it switches back to French so the rest of the test keeps its current expectations.